Start tests that expect an error message box at startup cannot reliably answer it. The auto-answer is armed on the test thread, but the program runs on its own thread. Tests should be able to prepare such answers so they actually fire while the program starts.

RunProgram starts Sub Main on a fresh thread so that it gets new default forms. It optionally hooks the steps to run once frmShowKeys opens, then waits for the program to end. The start tests call Answer("OK") on the test thread before RunProgram. Answer probably arms a timer that answers the message box and records its text. That kind of timer only ticks through the message loop of the thread that created it, which is the test thread. The test thread is blocked waiting, so the error box on the program thread is probably never answered. I want to check how Answer arms its timer to confirm this.

I'll give RunProgram an optional atStart action that runs first inside the program thread's Try. The timers it sets then belong to the loop that shows the boxes, and anything it throws is caught and reported as the failure. The tests assign texts from inside that closure. They read texts only after RunProgram returns, so the thread has already finished. Every caller passes steps, so I'll make steps required and drop its Nothing check. The tests must still see the exact error text and no grid opened.